When several Office versions are registered for the current user, the FixedFormat setting ("LastISO19005-1") is written under only one of the Office version keys. If the Office that actually runs the conversion reads a different version's key, it never sees the setting. I want it applied under every Office version key that exists for the user, with the result still false when none of them is present. The installation check and the environment setup should also stop leaving registry keys open, because they may now run on every conversion.

VerifyOrSetEnvinroment opens HKCU Software\Microsoft\Office read-only and builds a fixed table of version paths from 11.0 to 17.0, each targeting Common\FixedFormat with LastISO19005-1 set to 1. It feeds them to Any with IfRegPathWriteValue as the predicate. Any stops at the first true result, so only the first version path that exists gets the value. The comment above the expression and the file header both describe this "first key" behaviour. On a machine that still has leftover 15.0 keys next to a live 16.0 install, the 15.0 key is written and the one Office actually reads is skipped.

The fix is to evaluate the predicate for every entry. I plan to use Count(...) > 0 rather than Any. It forces every write to run and keeps the same boolean meaning, which is true if at least one path existed. I considered a Where followed by a materialisation, or a manual loop with a flag. Count keeps the existing expression shape and reads clearly enough once the comment states that each existing path is written. The comment and the header text both need to change from "first" to "every".

The second problem is handle hygiene. The root keys in both methods come from OpenSubKey and are never disposed. In the installation check, each matching version subkey is opened inside the loop and never closed either. The lazies then call subKey.OpenSubKey(...) != null, which opens the InstallRoot keys and drops them. This matters more now because the calling converter probes all three install flags before the Office block on every path, not only when LibreOffice is not used. I'll put using on rootKey and on the HKLM key. I'll also add a small helper that opens a subkey, checks it for null and disposes it, and the lazies will call that helper.

Closing the version subkey per iteration needs care, because the lazies capture it. I'll declare it with using at loop-body scope, set to the opened key when the name matches _versionNumberRegex and to null otherwise. It then closes at the end of each pass. The check that follows inside the same pass evaluates only the lazy for the requested application, and Lazy caches that value. If a later pass opens no subkey, the old lazies stay in place. The one that was already evaluated only returns its cached value and does not touch the closed key. The unevaluated ones would probably fail if they were ever forced. I still need to confirm that the rest of the loop body never evaluates a lazy other than the one for the requested part.

Nothing outside this file has to change for the write behaviour, since the method signature and return meaning stay the same. Callers probably still treat false as "no Office profile found". The static nullable cache for the installation results also stays in place.

A test should set up a user hive with two version paths, for example 15.0 and 16.0 under Common\FixedFormat. It should assert that both receive LastISO19005-1 = 1 and that the method returns true. With none of the 11.0 to 17.0 paths present, it should return false. For the installation check, I want a case where a newer version key has no InstallRoot but an older one does. That pins down that the results are unchanged now that keys are closed. Registry access probably needs an abstraction or a test hive to make these tests run reliably.